IsProcessRunning leaks Process handles. Every process returned by GetProcessesByName stays undisposed, whether it matches or not, and the search also stops at the first match. Only the matching process should be handed back to the caller, and every other process should be released.

Today IsProcessRunning gets all processes with the file's base name and compares each MainModule.FileName to fileName, ignoring case. On the first match it hands that process back through the ref parameter and returns at once. The rest of the array is never touched and never disposed. The catch block casts the exception to IDisposable and disposes it. Reading MainModule can throw for some entries, and disposing that exception does nothing to release the Process that caused it.

My plan is to keep the loop going after a match and use a found flag. The flag makes sure only the first match is handed back, and the loop skips disposal for that process with a continue. Every other process, including ones whose MainModule read threw, is disposed after the try/catch. The catch then becomes empty. I prefer this to disposing everything in a finally block, because a finally would also dispose the returned process. The method now returns found. Callers probably own the returned process, which still needs a look. A test should check that two processes with the same name in different paths return the right one, and that all others are disposed.